When a listing's owner taps Edit on its details screen, the edit screen does not open the add-listing wizard on that listing. The owner cannot change the listing through the same wizard used to create it. Editing should load the owner's listing from the server and start the wizard on the details step with its title and other fields filled in. No section or category choice should come first, since an edit already has both.

Today UserItemsActivity only builds an intent carrying an item id and a tab. Nothing there picks a fragment. AddListingFragment.OnTokenAcquired only initialises the model's fetchers, so an edit behaves like a new listing. My plan has two parts. UserItemsActivity.OnCreate chooses MyListingsFragment when a tab is given and otherwise AddListingFragment with the item id. It does this only when savedInstanceState is null, so that after recreation the fragment manager does not get a second copy. Then, when Model.IsEditing is set, the wizard awaits LoadListing before Init. On an OK status with a non-null listing, it fills the model through FromListingDefinition and shows the GetDetails step directly. A failed fetch leaves the wizard where it was, which probably needs a later look.

I split the loading into LoadListing and EditListing. The test host reports a hidden-string exception for the token, so GetListing cannot complete there. The test in this file clicks btnEdit from the details screen for listing 42 and checks that UserItemsActivity hosts the wizard. It also checks that the last exception is a hidden string raised inside AddListingFragment.LoadListing. It then invokes EditListing through reflection with a sample ListingDefinition. Finally it checks that the child fragment in wizardLayout is AddListingGetDetailsFragment, that its model is editing with PKID 42 and title "Red car", and that the screen shows that title.